Chests don't deal what their configuration says. The wooden chest hands out a part ("Steel part") where its row calls for a piece of equipment. The time chest's window counts two cards where its row should give three, including a part. Chests should deal the card count and kinds their rows define, and the coin counter on the main screen should show the chest's coins.

The existing chest test in ChestTests encodes the current behaviour. After the researched chest opens, its two cards read "Steel part" and "金币". The time chest's window then shows "2" under stateChange/yijingjiesuo/cont, and the test clicks "ion" four times to turn its cards. Once the dealing rules follow each chest's row (numberRate for the count, equipCount of equipOut for the equipment), the wooden chest's first card becomes "Light shell". The time chest shows "3" and needs one more click, so the loop runs five times.

I also want the wait to cover the coin label at rightTop/GoldDiamond/`coin/coinCount reading coins + 150, not just player.coin on the server. The window can probably come up before the top bar refreshes, so waiting on both avoids a race and checks what the player actually sees. The assertions on timeBoxCount and player.coin stay as they are.

Separately, I am adding a test class with its own player file that pins down the same rules. Its wooden chest deals "Light shell" and gold and raises the equipment's exp. Its time chest deals a light shell, a steel part and gold, and the next time chest's timer then runs on the strip.